In DataBuilder's deserialization code, every branch that reads a packed repeated field keeps its sub-item token in a local called `projectToken`. The name suggests the token belongs to a "project" message, but it only brackets a packed block of Int32 or Boolean values. That misleads anyone tracing StartSubItem/EndSubItem pairing through this long generated-style reader. The token in each of these branches should have a name that says it belongs to the packed block. Behaviour must stay exactly the same, including the byte positions the reader ends up at.

In each packed-repeated branch, the reader opens a sub-item with `ProtoReader.StartSubItem(source)`. It loops while `ProtoReader.HasSubValue(ProtoBuf.WireType.Variant, source)` is true, appending `source.ReadInt32()` to `tmpI32Sequence` (or `source.ReadBoolean()` to `tmpBooleanSequence` in one branch), then closes the block with `ProtoReader.EndSubItem(projectToken, source)`. The first of these branches carries a comment explaining that the packed block is read as a sub-item, so EndSubItem must follow or the reader's position falls out of step. The logic is correct. The only problem is that the local is called `projectToken`, a name unrelated to what it holds.

The name matters because this file is long and repetitive, and the main thing a reader checks in these branches is that each StartSubItem is matched by the right EndSubItem. A token named after a project message invites someone to think it spans an outer message, not just the packed run. Then they may move, reuse or "fix" it wrongly. Renaming it to `packedToken` makes the pairing self-describing and fits the existing comment about packed blocks.

I am keeping this a pure rename. I am not pulling the repeated packed-read loop into a helper, even though the code clearly invites it. Each branch feeds into different follow-up handling of `tmpI32SrcArray`/`tmpI32len` and the existing-array merge. A refactor would change more surface than the naming issue justifies, and would make this harder to review. Each token is declared inside its own `else` block, so each rename is confined to that scope. Two branches cannot clash on the new name, and no other occurrence has to change. I still need to confirm that every branch using this pattern gets both the declaration and the EndSubItem argument renamed. A half-renamed branch would not compile, so the compiler catches a miss. Still, I want the boolean branch and every Int32 branch to end up with the same name.

Edge cases are the same as before, since control flow and calls are unchanged. An empty packed block still starts and ends the sub-item without adding anything. A null existing array still yields a length of 0 through the conditional on `tmpI32SrcArray`. The reader's position after EndSubItem is unaffected because the token value itself is identical.

Nothing outside this file should refer to these locals, since they are method-scoped. The type is still `ProtoBuf.SubItemToken`, and the calls still go through `ProtoReader`. I might also check whether there are other readers in the project with the same misleading name, but that is outside this change.

For testing, the existing round-trip tests for messages with packed repeated int and bool fields are what should pin this down. They check that serializing and then deserializing yields equal arrays, and that fields after the packed block are still read correctly. If one is missing, a test with a packed repeated field followed by another field would be worthwhile. It proves the sub-item is closed at the right position, which is the behaviour this naming is meant to make obvious.